The data panel gives the host no way to send one of its areas (TV, Record or Data) back to the top or down to the bottom. When a new BML page loads into the data area, it opens at the old scroll offset. The record-cell menu's playback and delete choices also have no agreed values for the host to receive. Both are needed.

The panel holds three double-buffered scrolling areas: DataArea_TV, DataArea_Record and DataArea_Data. The host switches between them by view mode, but it has no way to set where an area is scrolled. So a page loaded into the data area stays at whatever offset the last page left. I'll add a public method that takes a ViewMode and a ScrollEventType. It picks the matching area, with TV and Record mapped directly and anything else falling to the data area. First sets AutoScrollPosition to the origin. Last sets the vertical position to the DisplayRectangle height, which WinForms clamps to the real maximum. Other scroll types do nothing.

I'm reusing ScrollEventType rather than defining a new enum, because it already names First and Last. The menu tasks become public constants, playback 0 and delete 1, so the host can compare against them. I probably still need to check how the host passes the chosen cell with these. A test should cover three things. First leaves every area at zero. Last reaches the bottom of a tall area. ViewMode_Unknown scrolls the data area.